Several names in the map screen are misleading or misspelled. The cached scroll-rect RectTransform field carries a typo ("Screoll"), and the local variable for instantiated background objects is called "groundObj" even though the method places backgrounds. The project-wide naming cleanup also renames similar names in other screens. Please fix these names so the code reads correctly, with no change in behaviour.

In MapScreen, Awake caches the ScrollRect's RectTransform in a private field named mapScreollRectTransform. SetPosition later reads its rect.height as the view size, and that height feeds the scrollable range. The misspelling is only cosmetic, but it makes the field harder to search for and looks like a separate thing from mapScrollRect. Likewise, the helper that instantiates a prefab and reparents it under backgrounds with worldPositionStays false stores the result in groundObj. That name suggests a ground tile rather than a background. I'm renaming the field to mapScrollRectTransform and the local to backgroundObj. I'm leaving the explicit (GameObject) cast in that helper alone, since this edit is only about names.

The field is private and not serialized, so renaming it affects no scene or prefab data. Its two uses, the assignment in Awake and the read in SetPosition, are the only places that must follow. I'll still grep the project to confirm nothing else spells it the old way. The other files get matching treatment, such as replacing opaque locals like go7 and tra, and fixing the onPlacedCountChaged spelling in PlayScreen. The event side of that rename probably lives in the stage progress system and needs checking there. No new test is needed. What matters is that the project compiles, that map focusing still scrolls to the same position, and that backgrounds still appear where they did.